When the chef has a dialogue 10 in the data file, its lines and its answer leak into his dialogue 1. The extra text and the answer then show up where they do not belong. Each dialogue should show only its own lines and answers, whatever other dialogue numbers exist.

In DialogueController the CSV rows are matched with a plain Contains on the dialogue key. The answer rows are matched the same way on "answer_{characterKey}_{numberDialogue}". A key like dialogue_chef_1 is a prefix of dialogue_chef_10, so every row of dialogue 10 passes the filter while dialogue 1 is loaded. The fix is to require the separator after the number, so the match is on key + "_" and on the answer prefix + "_". That is enough because every real row name goes on past the number with another underscore-delimited part. I keep Contains rather than switching to StartsWith. That keeps the change narrow, though an exact component comparison after Split('_') would probably be stricter.

The test should pin this down without a real dialogue 10 in the data. So it puts extra rows into Game.Instance.DataFileCSV through reflection: a chef dialogue 10 line, its nextDialogue, and an answer. It then checks that talking to the chef still goes line by line through dialogue 1's answers to the end, and that the foreign text never appears.